When the screen-definition XML file for this sales-speed report is corrupt, the form should show the "cannot read" message and close cleanly, ending the program. Today it fails to close under Mono and carries on with setup and the range form regardless.

When subXml_画面定義_Read cannot read the definition file, it closes the StreamReader and calls Me.Close(), then exits. Under Mono a disabled form is not closed, and the form is probably still disabled at that point. So the close does nothing and the caller goes on reading the system master. Even where the close does work, the load code still falls through into the range-form setup, which shows gFrmプリント範囲 modally on a form that is already gone. My fix is to set Me.Enabled = True just before Me.Close() in that error branch.

I also want both the load routine and the range-form setup to check IsDisposed and exit early. I prefer this to adding a return flag to subXml_画面定義_Read, because it keeps the existing Sub signature and stays true to whatever closed the form. The test should write a truncated XML file and expect the message "画面定義ファイルが読み込めません。" and then program exit. It should also confirm that a valid serialized file overrides the built-in label text.